The listening quiz form is broken. Its sound tables (file names, pinyin, group, type and the group index) are declared without sizes, so they hold nothing to fill or index. The answer-button setup and the scoring and high-score code need per-button state and quiz-wide values that the form does not keep. The form should hold its data and track each question's four choices, its count, its time and its random picks.

Today file_name, pinyin, group, type and index are declared as unsized arrays. In VB that leaves them as Nothing until something ReDims them, so any code that loads the sound list or reads index(play_group, first_button) would hit a null reference. The table has a fixed shape, so I will give the arrays fixed bounds at declaration: upper bound 580 for the per-sound arrays, 13 for the pinyin slots and 166 by 4 for the group index. VB bounds are inclusive, so these are upper indices, not counts. I prefer this to scattering ReDim calls in the loading code. anther_pinyin_count stays unsized, yet set_button_text indexes it with the same button_index. I still need to check where it gets allocated.

The new button-setup, score and high-score routines read and write state that must live across events. That state is each button's file, pinyin, alternate-pinyin count and random pick, plus play_group, play_pinyin, q_num, random_max, the four button positions, check_time_val, stage_clear, voice_flip_flg and the w_hour, w_min, w_sec and w_memo time fields. I will make them form fields. I will also use one shared Random instance, so that fast successive picks do not repeat the same seed. A test should load a full sound list without an index error. It should then check that a group of three leaves the fourth button blank and disabled, and that a group of four fills it.